Error messages in the parser's field classes come from hard-coded text constants such as COMPONENT_NOT_FOUND, scattered across the code. The "component not found" message and its siblings should instead come from the parser's localized string resources. Translators can then supply other languages, and the wording can be maintained in one place without editing each field class.

Right now, when collection.FindComponent returns null for ComponentName, SortByComponentName1, SortByComponentName2 or FilterByComponentName, the field class formats a COMPONENT_NOT_FOUND string that is not resolved through the resource system. It passes the missing name into SetLastError and then returns false. Because that text is a constant, it can never be localized. I want each of these lookups to read Properties.Resources.COMPONENT_NOT_FOUND instead. That property is backed by a ResourceManager on the parser assembly and honours Resources.Culture. The message keeps its {0} placeholder, so the string.Format calls and the early returns stay exactly as they are.

The other field classes that report a missing ComponentName or VariableName follow the same pattern, so they need the same switch. Otherwise the messages would be half localized. Once nothing references the old COMPONENT_NOT_FOUND constant, it can probably go, but I still need to check for any remaining uses. The key has to exist in the resx with a {0} slot, or string.Format will end up with a null or malformed format. A test should look up a missing component and assert that the last error equals the resource text formatted with that name. It should cover the main component, both sort components and the filter component.